In the button handler that launches the E6 licence manager, the two local path variables carry names that don't match the versions they point to. The one for the E6 1.6 folder reads as "five point six" and the one for the 1.5 folder reads as "five point one". Anyone reading or editing the handler can easily mix the two up and send a button to the wrong install. The names should say plainly which version each path belongs to, matching the buttons' own naming. Behaviour should not change.

Right now Button_Click holds two path strings. e6LicPathFivePtSix points at C:\TORBENIA\E6_1.6\E6LicMger.exe and is used when the sender is onePointSix_Btn. e6LicPathFivePtOne points at C:\TORBENIA\E6\E6LicMger.exe and is used in the else branch, which the existing comment says is the 1.5 path. In each branch the code checks File.Exists, builds a ProcessStartInfo, sets WorkingDirectory to the executable's folder and starts the process. The logic is fine. The problem is the names: "FivePtSix" and "FivePtOne" don't match the 1.6 and 1.5 versions, and they clash with the onePointSix_Btn button name.

I'll rename them to e6LicPathOnePointSix and e6LicPathOnePointFive, following the button's "onePointSix" pattern so the variable and the button read the same way. The path literals stay exactly as they are. I'm keeping the two locals rather than merging them into a lookup or a shared helper. That would change the structure, and all I want here is clearer names. The same goes for the nearby comments, which I leave alone. This fits the naming cleanup I'm doing elsewhere, such as RecieveLoginInfo becoming ReceiveLoginInfo and excecutablePath becoming executablePath.

Each path variable is used in several places in its branch: the existence check, the ProcessStartInfo constructor and Path.GetDirectoryName. Every use has to be renamed, and a missed one will fail to compile, so the compiler catches it. The locals aren't visible outside the method. There's nothing new to test. A quick manual check that each button still launches the manager from the expected folder, with the right working directory, is enough.